The method that sums title properties into one `Property`, and its helper `GetAddPropListUserTitle`, use names that hide their meaning. `list1001` holds type-0 titles (the helper's general result), not genre 1001. `list2001` holds type-2 titles plus the type-1 ones, not anything tied to 2001. `eee` holds the chosen genre-1002 title. I want names that say what each collection holds, so the stacking logic is easy to follow and safe to change, with exactly the same results.

The aggregation method builds one list from `GetAddPropListUserTitle(list, 0)` and a second from `GetAddPropListUserTitle(list, 2)`. It appends to the second every owned (status 1) type-1 title outside genre 1002 and merges the second into the first. Then it adds the single title from `Find1002PropertyTitle` if there is one, and sums `new Property(u.baseTitle)` over the result. The helper loops over `ListBaseTitleOrder`, collects the status-1 entries from `GetLastTitleAndNextTitle` for each genre, and returns them in a local that is also called `list1001`. None of these names match what the lists hold. A reader could easily think genres 1001 and 2001 are involved, when the numbers passed are type selectors 0 and 2. `eee` says nothing at all.

I rename only. The main list becomes `titlesToAdd` in both the aggregation method and the helper, since in both it is the set of titles whose properties get added. The secondary list becomes `moreTitlesToAdd`, and the optional title becomes `genre1002Title`, which names the one genre that really matters there. I leave the order of operations, the `FindAll` filters, the null check and the summing loop exactly as they are. I keep the lambda parameter `p` and the outer `Property p` as they stand too, because renaming those is outside this cleanup.

Nothing else depends on these locals, so no other code needs changing. A test should show that for the same owned titles, including a genre-1002 case and some type-1 titles, the summed `Property` is the same as before.